When a user presses the refresh button in the report view and rebuilding the report fails, the error is silently lost. The user sees nothing and cannot tell why the report did not update. Failures from a manual refresh should be reported to the user in the usual error dialog.

Right now the refresh toolbar button calls Rebuild and discards the returned task with a discard assignment. Because nothing awaits that task, any exception thrown during the rebuild stays on the task and is never observed. The user gets no feedback; the report just stays stale. The other toolbar buttons (zoom, prev/next page) are synchronous and don't have this problem.

I'll make the button's handler async, await Rebuild inside a try, and on failure show the exception through uiDialog_Error.Show, awaiting it as well. I need to confirm that ToolbarButton accepts an async lambda sensibly. If it takes an Action, the lambda becomes async void, which is acceptable here because any exception from Rebuild is caught. The visibility logic for butRefresh stays as it is. A test should make Rebuild throw, trigger the refresh button, and check that the error dialog appears with that exception rather than the failure being swallowed.